The tray app registers its device observers using hand-typed string names like "DeviceAttached" and "DeviceConnect". A typo there fails silently, and the observer never fires. Notification names should be checked by the compiler and shared, so that posters and observers cannot drift apart.

Right now the startup code wires AttachDevice, DetachDevice, ConnectDevice and DisconnectDevice to NotificationCenter.defaultCenter by passing raw strings. If the string at a post site differs even slightly, nothing complains and the handler just never runs. Device plug and unplug would then go unnoticed in the menu. I want to register with named members of a NOTIFY_TYPE type so the names come from one place. I'm not keeping string constants, because an enum-like type also limits which values can be passed at all.

That means addNotificationObserver, and whatever posts these notifications, probably must accept NOTIFY_TYPE instead of string. Every posting site still needs a look so all of them move over. Along the same lines, the DPI fallback of 96 elsewhere moves to a named DEFAULT_DPI. A test should post each of the four notification types and confirm that the matching handler runs.